The printer setup form uses a loop variable called `tostring` in two places: once for installed printer names and once for paper sizes. The name says nothing about what the loop holds, and it looks like the ToString method, which confuses readers. It should be renamed so each loop clearly names its item. Behaviour must not change.

The form fills `cbbStampante` by looping over `PrinterSettings.InstalledPrinters`. It fills `lPaperSizes` by looping over `pw.PrinterSettings.PaperSizes`, keyed by `PaperName`, and keeps only the first size for a name that repeats. Both loops call their variable `tostring`. That hides whether the loop holds a printer name or a `PaperSize`, and it reads like a call to a method. I'll use `stampante` for the printer loop and `formato` for the paper loop, in Italian to match `cbbStampante` and `cbbFormatoStampa`.

This is a rename of locals only. The `ContainsKey` check and the order of items stay exactly as they are, so nothing outside these two loops needs to change. There is no new behaviour to test. The useful check is that the printer combo still lists every installed printer and that repeated paper names still keep only the first entry. A related rename of `bFileLocked` to `bExportFailed` in the DXF export fits the same cleanup.